Choosing campaigns on the terminal currently has no effect. KampanyaHesapla does nothing, so a bill that meets a campaign's conditions shows no discount, and no applied campaign is stored for it. Campaigns should reduce the bill when they hold. That means the right date window, the bill's customer where one is named, a minimum bill amount or a minimum quantity of the listed products, and a fixed or percentage discount. The totals on screen should reflect this, and each applied campaign should be saved once for the bill with the amount deducted.

At the moment KampanyaHesapla on the terminal screen has an empty body. The Adisyon model only knows how to total its lines through HesaplaDegerler. The campaign data already carries what I need: Sartlari with Turu 40 for an amount-based condition and 41 for a quantity-based one, MinimumTutar, MinimumMiktar, IndirimTutari, YuzdeIndirim and KampanyaUrunleri. Nothing evaluates it yet. I want the rule on the model rather than the screen, so I can test it without UI or API. The model method should return the applied campaigns, and the screen only sends them through Api.Set_Kampanya.

Inside the model I first clear KampanyaHesaplamaModu and rerun HesaplaDegerler. That way repeated calls start from clean totals instead of stacking discounts. Then I filter campaigns by BaslangicTarihi/BitisTarihi against now and by MusteriId being null or equal to the bill's. Every condition that holds contributes. IndirimTutari takes precedence, and otherwise the YuzdeIndirim percent of the measure is rounded to 2 places. For type 40 the measure is AraToplam before the discount. For type 41 it is the sum of matching lines. Cancelled lines (Iptal == 1) must not count, a quantity condition needs at least one matching line, and null Sartlari or KampanyaUrunleri must not throw. Afterwards I subtract the total from AraToplam and Toplam, add it to Indirim, and set KampanyaHesaplamaModu when anything applied. HesaplaDegerler probably honours that flag and leaves the totals alone, which is worth checking.

On the screen I guard against re-entry, since this is async void. I skip bills whose Id is still Guid.Empty and keep a set of (AdisyonId, KampanyaId) so each campaign is recorded only once. Errors go to a message box. The test should use tea 3×10 plus water 20. Campaign 1 gives 3 + 5 = 8, and a 100-minimum campaign gives nothing. A later HesaplaDegerler keeps 50/8/42/42. After cancelling the tea, nothing applies and Indirim is 0 with Toplam 20.